Each MySQL parser test class has its own way of checking that a rule consumed the entire input. The query-and-administration tests and the identifier-and-literal tests each carry a private helper that does it. The expression tests repeat the check inline after building the tree. The shared test harness only checks for syntax errors. A test that calls the harness directly can therefore pass even when the rule stopped partway through the text. The whole-input check should always happen when a test asks the harness for the tree, so that every test gets it without repeating it.

Right now MySqlParse.Tree asserts only that the Errors list is empty and then returns ToStringTree. The statement and identifier rules don't end at EOF. A rule like selectStatement or columnRef can succeed on a prefix and leave tokens unread, and no error gets recorded. That is why the query-and-administration tests and the identifier-and-literal tests each define a static Whole helper. It calls Tree and then asserts that Parser.CurrentToken.Type equals TokenConstants.EOF. MySqlExpressionTests does the same thing inline inside its Parses method. So the same check exists in three places, and any test that calls Tree directly quietly skips it.

I could keep the helpers and unify them into one shared static method. But the harness's Tree method is the natural choke point. Every test that wants a tree, or just wants the parse verified, already goes through it. Moving the EOF assertion into Tree means a new test can't forget it. The name stays simple too, and the comment on Tree can say it checks that the rule took the whole text. The order inside Tree matters. The Errors assertion comes first, so a genuine syntax error reports the error messages rather than a confusing token-type mismatch. Only after that does it check for EOF.

Once Tree makes that check, each Whole helper is just a call to Tree. I delete both helpers and replace every call site with parse.Tree(...). That covers ParsesASelectWithEveryClause, the join-nesting theory, updates, transactions, CREATE USER, SET, the administration statements, and the identifier, tableRef, columnRef, tableWild, literal, signedLiteral and user tests. The inline EOF assert in MySqlExpressionTests.Parses goes too, and its comment should now say that Tree does the check. The using directives for the token constants may become unused in those files. That's harmless, but worth a look.

There is one edge case. Some tests deliberately parse partial or erroneous input without calling Tree. The ansiQuotes test, for example, calls textStringLiteral directly and then inspects the errors. Those paths don't touch Tree, so they aren't affected. I should still check whether any test calls Tree after a rule that is meant to leave trailing input. Such a test would now fail, and it would have to stop using Tree or fix its input. Tests that call Tree only for the string and then compare subtrees, like NestsJoinsAndTablesAsMySqlReadsThem, keep the whole-input guarantee they already had through Whole.

The existing tests, which all go through Tree, pin the behaviour down once they run under the new harness. They should pass unchanged, because they previously passed the same EOF check through Whole or the inline assert.